When a card is charged on the Square terminal, the money is taken before the bill itself is paid. If the bill is never paid, for example because the app closes, the operator walks away, or the order is cancelled, nothing records that the card was charged. The customer can end up charged for an order that was never settled, and nobody is prompted to give the money back.

Every terminal charge should be remembered as pending until the bill's payment settles it. An order with a pending charge must not be cancelled. Pending charges must be listed so the money can be given back. Each charge should be resolved exactly once, with a note of how.

Today the card path ends at the terminal. The payment view fills a PaymentLine with the transaction id, brand and last four from the CardChargeResult, and the order service only learns about it when Pay commits the bill. Between the charge and Pay nothing is stored. A crash, a closed window or a cancelled order leaves a captured payment that no part of the system knows about. The fix is for the view model to record the charge with the order service as soon as the terminal returns, before the bill commits. That record carries the order, the line, the currency and the operator, and it stays pending until something settles it.

I want the record written as a row in a card_charges table with a status and a note. I would rather not infer pending charges from payment lines, because an unpaid bill has no payment lines to look at. The line also needs to say which provider took the money. I plan to take that from the terminal's DeviceProfile.Driver, so a later refund goes to the same driver. That means the test helper's profile has to set Driver = SquareTerminal.Id. Otherwise Provider ends up empty.

Pay is one way out of pending. When Pay receives a line whose transaction id matches a recorded charge, it should settle that charge in the same commit, and PendingCardCharges should then be empty. The other way out is giving the money back, which is what the startup check in MainWindow and the refund flow are for. ResolveCardCharge is called with REFUNDED plus the refund id, or with MANUAL plus a note. SETTLED is reserved for Pay and should be rejected with ArgumentOutOfRangeException, so no caller can claim a settlement that did not happen. Resolving has to happen only once. A second call should leave the first status and note alone and should not throw, because two places, startup and an operator action, may both try to resolve the same charge.

Cancel has to check for pending charges on the order. If there is one, it fails with BusinessException("Error.CardChargePending"), so the money cannot be stranded by cancelling. Once the charge is resolved, Cancel should go through as normal.

The pending list needs what an operator needs in order to act: the id, the order number, the amount, the currency, the card brand, the last four digits and the operator's display name. Other callers also have to change. PaymentViewModel records the charge, Pay settles it, the refund helper resolves it, and the schema gains the table. The waiter helper in another test now calls Users.Save without a PIN argument, so that call has to match the current Users.Save signature.

I will write two tests against the stub Square. The first charges an unpaid bill. It asserts that exactly one pending charge exists, with the expected order number, an amount of 11, USD, VISA, 1111 and Owner. It asserts that Cancel is refused with Error.CardChargePending. It then pays and asserts that the pending list is empty. The second charges, refunds through the terminal, and tries SETTLED, which must throw. It resolves with REFUNDED, then tries MANUAL again. It checks in the database that the status is REFUNDED and the note is the refund id, so the first resolution wins. Finally it confirms that Cancel now succeeds.